The banner-rotation code keeps the index of the currently displayed banner in a field called `number`, and the local copy of the previous value is called `prevNumber`. Neither name says what the value means, which makes the pick-a-different-banner logic harder to read and maintain. Rename both so their purpose is obvious, with no change in behaviour.

Right now `number` is an int field that only ever holds a position in `BannersManager.Banners`. The rotation routine uses it in several ways. When `count > 1` it keeps drawing `rand.Next(0, count)` until the result differs from the saved `prevNumber`. When there is exactly one banner it sets the field to 0. When there are none it also sets it to 0, hides `bannerPB`, refills the panel and returns. Otherwise it uses the field to set the image and to log the banner's `Id` with `StatsLoggerManager`. The generic name hides all of this.

A pure rename to `bannerIndex` and `previousBannerIndex` fits better than anything structural. Beyond the identifiers themselves, the only change needed is in the loop's termination comment, which names the local. I am keeping the do/while, the `count == 1` branch and the empty case exactly as they are so that behaviour stays identical. Since the field is private, other uses elsewhere in this class probably need updating too, and I still need to check for any. No new test is needed. Existing behaviour should hold: with more than one banner, the chosen index never repeats the previous one.